The print routine in the OLAP UI holds the document view under two names. It takes the view from the docking control and checks that it is exactly a `CYNEZA.DocModel.DocView`. It then casts it to that same type and stores it in a second local, which the rest of the routine uses. The cast changes nothing, and the two names make the routine harder to read and easier to edit wrongly. I want the routine to refer to the view through one name only. Printing must behave exactly as it does today.

The routine takes `m_dockingControl.DocView` into `docView`, which is already typed `CYNEZA.DocModel.DocView`. It goes on only when `docView` is non-null and its runtime type equals `typeof(CYNEZA.DocModel.DocView)`. It then casts `docView` to that same type and stores it in `doc`. From there on, `doc` does all the work. It hides the view and saves `SectionNumber` and `Section.PageNo`. It resets both to 1 so output starts at section 1, page 1, and builds the `PrintDocument` with its name and `PrintPage` handler. It scans `Sections` for any portrait section. After the dialog it restores the saved section and page, makes the view visible, and calls `RefreshData` and `Refresh`. The cast is a no-op, so `doc` and `docView` are the same reference.

I plan to delete `doc` and use `docView` everywhere. I could instead keep `doc` and narrow the check with an `is` or `as` pattern. That would loosen the exact-type test to accept subclasses, which changes which views get printed, so I leave the `GetType()` comparison as it is. Renaming `docView` to `doc` would also work, but `docView` is the name the check already uses, and the type is correct without a cast.

Because both names point to the same object, the save, reset and restore order stays the same. Landscape is still copied from the current section only when no section is portrait. Visibility is still toggled around the print, and the refresh still runs after the page is restored. Null handling does not change either, since the guard is untouched. Before finishing, I have to check the part of the method between the print-document setup and the restore block, where the dialog result is handled. Any use of `doc` there has to become `docView`, or the method will not compile. As far as I know, nothing outside this method refers to the local.

No behavior should change, so a test only needs to confirm that printing works as before. Start from a page other than the first, such as page 2 of a later section. The print should begin at section 1, page 1. Afterwards the view should show the original section and page, be visible again, and have its data refreshed. The orientation rule should still hold: all-landscape sections produce a landscape default, and a single portrait section leaves the printer default alone.